Several local variable names in this project-level editor code do not match what the variables hold. A set of selected geometry nodes is called `selectedTextNodes`, and so is an array of selected dimensions. A loop over render windows calls each item `editor`. An image material is called `sm`, and a model size is called `lPu`. Readers have to trace every use to learn what each name means, and a misleading name invites mistakes when the code is edited later. The names should be made to describe their contents, with behaviour left exactly as it is.

Right now `SetupCurveMaterialViewModel` walks `SelectedNodes` backwards and collects every `IGeometryNode<Vector2>` into a HashSet named `selectedTextNodes`. Nothing there concerns text. `SetupDimensionMaterialViewModel` reuses the same name for an array of `Dimension2` taken with `OfType`. The name was probably copied from a text-material setup method. Anyone reading either method would first think it filters text nodes, so I am renaming them to `selectedGeometryNodes` and `selectedDimensions`.

The other names have similar problems. In `OnAnimationAdded` the loop variable is `editor`, but it iterates `_sceneEditor.RenderWindows` and only touches `.Host.NeedsRedraw`, so `renderWindow` fits. In the image import, `sm` is the `SurfaceMaterial<Vector2>` built from an `ImageSourceBrush` and passed to `Node2D` alongside the rectangle, so it becomes `imageMaterial`. In `OnCuttingSuccessfull`, `lPu` holds the result of `GetModelSize` and is read for `AbsMaxComponent` and `AbsMaxComponentIndex`, so it becomes `modelSize`. I am leaving the method name itself alone, misspelling included. It is a handler signature that other code probably wires up by name, and renaming it goes beyond local variables.

I am choosing plain local renames over anything larger. These methods have other oddities, such as the reversed loop that fills a HashSet where `OfType` would do, as the dimension method next to it already does. Tidying that up could change the element order handed to `ToArray`, and so the order in `_curveMaterialViewModel.Model`. It is not worth risking for a naming cleanup. The same goes for the comment about null being assigned instead of an empty array: it describes behaviour I keep, so it stays as written. I am also not touching `cuttedPart`, since it is an out parameter and part of the signature.

Because every change is a local variable or loop variable within one method, I need to check that each new name does not clash with an existing local, parameter or field in that scope. The method bodies are only partly in view around these spots. In particular `modelSize` sits in a method that later uses `p`, `remainingPart` and `_dragData`, and `imageMaterial` sits near `imageData` and `rectangle`. I will confirm that no field named `modelSize`, `imageMaterial` or `renderWindow` exists on the class, because shadowing a field would compile but confuse readers. I also have to update every use of each renamed variable inside its method, including ones further down that I have not looked at closely. The `lPu.AbsMaxComponentIndex == 1` argument to `CutNode` is one such later use.

The same sweep is going through sibling files in this namespace. Examples there are `hashSet1` and `hashSet2` becoming names about reloaded and removed products, `flag` becoming `symbolKept`, `oldNode` and `newNode` in the factory handler becoming `editedNode` and `previousNode`, and `old`/`_new` becoming factory names. I will keep the naming style consistent with those.

No behaviour changes, so the real check is that the project builds and the existing tests still pass. If there is coverage, a useful test would fix the outcomes these methods produce. The curve material view model should receive exactly the selected geometry nodes, and the dimension view model the selected dimensions, or its fallback when none are selected. Importing an image should give a rectangle sized from the pixel size times `WPFPointToMeter`. A cut shorter than the largest model component minus 0.001 should produce a cut part along the axis given by `AbsMaxComponentIndex`.